Monitor code that searches for stored files refers to `BVSearchLogAdapt.GARNEMEX_SearchType.GARNEMEX_SEARCH_LIST` and `BVSearchLogAdapt.GARNEMEX_SearchConst.GARNEMEX_SEARCH_FILE_MAX`. Neither name exists, so that code does not build. These names need to resolve, with the list search kind and a per-search file count, so file searches can be filled in.

Today `BVSearchLogAdapt` only carries nested types such as `GARNEMEX_STORAGE_FILE_TYPE`. The search kind lives in a namespace-level `SelraRix.GARNEMEX_SearchType`, and there is no named limit for how many files one search asks for. The monitor callers expect both under `BVSearchLogAdapt`, so they fail to compile. I prefer to add small nested aliases over rewriting every caller. This matches the other alias additions I'm making for the monitor's names.

The nested enum's single value should be defined from `SelraRix.GARNEMEX_SearchType.GARNEMEX_SEARCH_LIST`, not a literal, so it can't drift from the real value. Inside the class the nested name shadows the outer one, so the reference must be fully qualified. I still need to check that 100 fits what the native search accepts for SearchInfo.iCount. A test should check that the nested value casts to the same integer as the outer enum, and that the constant is 100.